The HUD layout code in MyUIGameLayoutForm is hard to read. The health, ammo and clip labels and the weapon image are positioned using throwaway variables named yx and yy. Those names say nothing about which edge each value measures from. The same expressions are also full of casts that add noise and hide the arithmetic.

I want this code to read clearly, with names that match the offsets they hold and no redundant conversions. Every label and image must land exactly where it does today. This is a readability cleanup, done alongside similar tidying in the splash, tutorial and player code, not a behaviour change.

In the setup code, the health, ammo and clip labels are each created and parented to mMainHud. Each is then placed with positionFromBottomLeft(yx, yy). yx is always 0.05f, and yy comes from the right-align formula: (1 - labelWidth / (HUD_WIDTH * mMainHud.width)) * HUD_WIDTH. Later, the weapon button is centred with positionFromTopRight(yx, yy), where yx uses height and WEAPON_HUD_HEIGHT and yy uses width and WEAPON_HUD_WIDTH. The names refer to different edges at the two sites, and neither says which edge it refers to. That is the real readability problem.

I'll name each value after the argument slot it fills, since the positioning calls fix the order. For positionFromBottomLeft that is bottomOffset then leftOffset, and for positionFromTopRight it is topOffset then rightOffset. I considered one pair of generic names like offsetA and offsetB to use at both sites. I rejected it because the whole point is that the name tells you the edge. The setup method reuses a single pair across the three labels, and I'll keep that reuse: the values are recomputed each time and the pattern stays familiar. The weapon pair lives in its own nested block, so declaring it there with different names causes no clash.

Next are the casts. Wrapping the widget width and height in (float) only matters if those members are integers. If they are integers, removing the cast would turn label.width / (HUD_WIDTH * hud.width) into something else. I believe the widget width and height are already floats, and the HUD_WIDTH constants are probably floats too. Even so, I need to confirm the declared types before stripping anything, because a silent switch to integer division would collapse these fractions to 0 or 1. In the voice chat line I'll drop the casts on mVoiceChatHud and mLabelVoiceChat dimensions. I'll leave (float)UI.width and (float)UI.height as they are, since I haven't reasoned through those types and the cast does no harm.

Behaviour must not change. The existing comments give concrete checks. A 60 px health label on a 400 px HUD with 0.826 should still give 0.676 as the left offset. The voice chat example on a 768 px screen should still come out to a top of about 0.4156. A 47 px weapon image in a 100 px tall HUD should still sit 0.149 from the top. I'll leave those comments untouched, because the formulas they describe are the same.

Other places get the same kind of tidying at the same time. In MyUISplashForm, locals named like fields (mWidth, mHeight) become splashWidth and splashHeight, myName becomes authorName, and dictionary casts go. In MyUITutorialForm, int casts on enum comparisons and a double short cast are removed. In Player, casts on syncRate are dropped and locals like firing_01 get descriptive names. Those edits belong with this one, so the project builds as a whole. Each removed cast there also needs its type checked.

If there is any test, it should pin down the computed positions rather than the names. For fixed label and HUD sizes, it should assert the offsets passed to positionFromBottomLeft and positionFromTopRight, using the documented examples as expected values. It should also confirm that the voice chat label's top and left fractions are unchanged. A quick visual check of the HUD on a couple of resolutions would also catch any accidental integer division.